On the contract's document screen, the document observation box shows the contract's own observation and not the document's. The contract observation box is not filled when the screen loads. Saving a contract whose document row does not exist yet fails, so the document is never stored. The document's observation should appear in its own box and the contract's in the other. Saving should create the document row when none exists, so users can record documents for contracts that have none.

Today the load fills txtObsDoc from objContrato.OBS, which is the contract note, and never fills txtObsContrato. Saving writes the box back through negGeral.AlterarOBSContrato, so an unfilled box probably means the contract note gets overwritten with what the user typed, or with an empty string. I will load txtObsDoc from objContrato.Documento.OBS and txtObsContrato from objContrato.OBS. On save, negDoc.Alterar(obj) is the only write of the document row. When the document row is missing, that update fails, and it seems to report this as an exception whose message starts with "23". I still need to confirm that this is how the document layer reports "no row".

I prefer catching that exception and calling negDoc.Inserir(obj) over adding an existence query first. It costs no extra round trip, and it keeps the current order: document first, then the contract note, with objContrato.Documento replaced only after both succeed. The filter must match only messages starting with "23", so every other failure still propagates and leaves the in-memory contract alone. An inserted row needs inclusion stamps, so DTINC and HRINC copy DTATU and HRATU. If the insert itself throws, that propagates too. A test should open a contract with no document row, save the document screen, and check that a row now exists with the typed observation. It should also check that both observation boxes load their own values and that the contract note survives a save.